When the RMMP request is granted on the very last allowed poll, the controller reports a timeout, cancels the request it just got, and throws. A grant on the final poll should count as success. Only a request that was never granted should time out and be cancelled.

The loop polls with `PollRMMPRequest()` and sleeps while the poll fails and `remainingRetries++ < retries` holds. Afterwards it decides between timeout and success by checking `remainingRetries >= retries`. That counter says nothing about the last poll. After the last allowed sleep, the counter already equals `retries`. If the next poll then returns true, the loop exits on success, but the check still fires. We call `CancelRMMPRequest()` on a granted request and throw `TimeoutException`. If `retries` is zero and the counter starts at zero, which is probably the case, even an immediate grant is misreported.

Changing the comparison to `>` would also remove the off-by-one, but the check would still rest on the counter rather than the poll. So I'll capture the poll result in a local `granted` inside the loop condition and branch on that. The timeout path keeps cancelling and throwing `RMMPRequestTimedOut` as before. Tests should cover three cases: a grant on the final poll returns without cancelling, a grant on the first poll succeeds, and a poll that never grants throws and calls cancel exactly once.